The map-screen tests only check moving between chapters. Most of what a player does on the map has no tests: the level briefing (number, score target, stars, description), booster toggling and buying, refilling lives, the pause menu, tapping the chapter character, the rate-us prompt at milestone levels, the chapter blocker story and skip, the next-clue countdown, and coming back to the map after a level. A regression in any of these would go unnoticed. I want end-to-end tests that drive these flows through real taps and pin down their visible results and saved values.

The test class builds a clean world in its constructor. It resets static state such as `MapButtons.lastPlayedMapIndex`, `PlayerProfile.hasBeenLoaded` and the three booster flags, then points `FrameDriver` at a fresh temp directory. The tests that exist step through chapters and check `MapManager.Instance.m_currentMap` and the next-chapter text. So the harness can already tap named buttons, run frames and read text. What is missing is tests for the map's other states in `MapButtons.GameState`.

The new tests touch the chapter blocker, and that means one more static needs resetting. `PlayerProfile.mapBlockerCleared` lives on the profile like the booster flags. Once a blocker test clears it, it would carry into later tests, so the constructor resets it to false next to the boosters. The blocker test also calls `Start` a second time inside the same test. I need to check that the second run really begins with the blocker uncleared, so the "short of currency" branch reaches the blocker again.

I drive every flow through taps and keys rather than calling `MapButtons` methods directly, because the point is to catch broken wiring between buttons and states. I read results from three places: the on-screen text (`Text("preGame_Title")`), the state machine (`State()`), and `PlayerPrefs`. That way both the UI and the saved economy are checked. For the briefing, I seed per-level stars through `Start` and assert:
- level 10's title, the "8000" score target and its description;
- level 8's two stars (star2 enabled, star3 not);
- level 5's tutorial text.

The economy tests fix exact amounts. With `nBooster2` at 2, the stripes booster toggles `PlayerProfile.booster1` on and off. The popping booster has none in stock, so it opens the buy panel. Buying returns to PreGame with `nBooster3` at 3 and currency down from 20 to 5, and the booster selected. The swirl booster with only 5 left goes to the Currency shop, and `nBooster1` stays 0. For lives, `nLives` is 0 and the next-life time is in the future, so Play opens BuyLives2. Buying refills to `PlayerProfile.MAX_LIVES` for 10 currency. A second Play then passes through MemoryCleaningScene into a `Match3` with `LevelStateMachine.levelIndex` at 10.

Some flows depend on time or on an external prompt. For the next-clue countdown, I seed the clue for tomorrow and check that NotifyMe toggles `notify` to 0 and back to 1. Then I set `PlayerProfile.nextClue` to now so the WatchVideos offer appears without a real wait. The rate prompt runs both answers in a loop:
- Level 8 won reaches the milestone at level 9, and the test checks the dialog text and its two buttons.
- "Rate now" sets `ratingsNextLevel` to 32 and opens one more URL, which points to the store.
- "No, thanks" sets it to 36 and opens nothing.

The blocker test walks through the thought bubble, the speech bubble and MapBlocker2, with a skip cost of "15". Skipping leads to AllFound and then Default. At that point progress is 31, the blocker level is 45, the current map is 2, and level 31 is an unlocked button.

The last tests cover the rest. Pause on the map either returns to Default, or, reopened with Escape, exits to the title. Tapping the chapter character switches its `AnimClips.currentClip` to 1 and back to 0 after about two seconds. Going back to chapter 1 and replaying level 10 for three stars returns to map index 0 with three stars shown on that button. This checks that the map reopens on the chapter that was played, not on the newest one.